On the transfer and currency-purchase form, picking an entry from a data-bound drop-down (project, bank accounts, charges account, branch offices, currency, contact) leaves the box showing the wrong text. It shows a type name such as "System.Data.DataRowView" instead of the readable description. The same thing happens on several other entry forms. Each of these combos should keep showing the label the user picked, as defined by the combo's display member. Users depend on that visible text to check what they selected before they save a transaction.

In each SelectionChangeCommitted handler on this form, the code first stores SelectedValue in a module variable, for example C_ProgettoRendiconto, C_ContoDebito, C_SedeC, C_SedeAmm, C_ContoCredito, C_ContoSpese, C_ValutaCredito or C_Contatto. It then writes SelectedItem.ToString back into the combo's Text. These combos are probably bound to a DataTable or DataView, so SelectedItem is a DataRowView. Its ToString returns the type name, not the display column. The stored value is correct, but the visible text is overwritten with garbage. That is the whole bug, and it sits in one line per handler that sets Text.

The fix is to ask the combo itself for the item's label with GetItemText(SelectedItem). That method respects DisplayMember and any formatting, and it also works for plain string items. I considered reading the display column out of the DataRowView by name, or casting SelectedItem. Both would tie each handler to a column name and a binding type, and GetItemText already does that work generically. I'm keeping the assignment itself rather than dropping it, because the handlers clearly intend to pin the text after commit, and the next step reads C_* variables and moves focus.

On edge cases: the surrounding guards before these lines (the End If blocks) are probably the usual checks for a Nothing SelectedValue or a -1 index, though I'd still give them a look. GetItemText on Nothing returns an empty string rather than throwing, so nothing there gets worse. In the ComboSede handler, Text is set again immediately from CaricaValore("elencosedi", "città", "idsede", C_SedeC). The corrected line is effectively superseded there, but it is harmless, and I'll leave that flow as it is.

The same pattern exists in the I_Iva, I_IvaIntra and I_DiffCambiCorr forms and in at least one more entry form. All of them get the identical one-line correction so the behaviour is consistent. A quick search for SelectedItem.ToString across the project should find any stragglers. For a test, bind a ComboBox to a small DataTable with DisplayMember and ValueMember set, simulate a committed selection, and assert that Text equals the display column value and that the stored C_* variable equals the value column. No form should ever show "System.Data.DataRowView".